On the PvP leagues screen, the player's own row is not highlighted once the Firebase user id differs from the Google Play Games local user id. Leaderboard entries are written under the Firebase account id, such as "gpg-p-42", but the "is this me" check compares that with Social.localUser.id ("p-42"), so it never matches. The player should always see their own row marked, whichever way their ids are formatted. The end-to-end leaderboard test should use distinct ids so that this mismatch cannot come back unnoticed.

In PvPLeaderboardsDisplayer, each row gets a flag telling it whether it belongs to the local player. That flag is set by comparing scores[i].userId with UnityEngine.Social.localUser.id. The userId stored in the Deathmatch leaderboard is the one the Firebase session writes, and the test asserts that the written record carries it. So the two only match when the Firebase uid and the social id happen to be equal. The test signs in socially as "p-42" and also signs into Firebase as "p-42", which is exactly why the bug hides.

The fix is to compare against the id the data is keyed by, FirebaseManager.Instance.UserId, rather than the platform's social id. I could instead try to map the social id onto the Firebase id, but that mapping is not something this screen should know about. The record is already written under the Firebase id, so using that id for both writing and reading keeps one source of truth.

For the test, the Firebase sign-in changes to "gpg-p-42" while the social sign-in stays "p-42". The expected JSON, and the child key it is read from, now use "gpg-p-42". This shows the write path uses the Firebase id. The rest of the test, which opens the leagues screen with rivals at 300 and 40 and the player at 85, should pin down that the player's row, and only that row, is flagged as local. I should probably also check that FirebaseManager.UserId is populated by the time the screen renders, which the IsSignedIn wait should cover.